Every time this setup routine runs, the overlay's color map is reassigned from the project, even when the overlay already exists. That resets colors the user has adjusted on the live overlay. The color map should be set only when the overlay is first created.

Right now the routine has a block that builds m_Overlay, hooks ColorChanged to model_ColorChanged, adds it to Controls hidden, and hands it to ctlVisualPane. That block is probably guarded so it runs only on creation. After the block, ColorMap is assigned unconditionally on every call: m_Project.OverlayColors if there is a project, otherwise null. So any later call pushes the project's map onto an overlay that may already carry live changes, and with no project it clears the map outright.

I'll move that project-or-null assignment into the creation block, before the overlay goes to ctlVisualPane and the pane is invalidated. The overlay then gets its map at the moment it is handed over, and repeat calls leave it alone. The reload further down, whose comment says it runs on every call while a project path is set, stays as it is.

One open question needs a look: whether switching to another project elsewhere refreshes ColorMap, since this routine no longer does it. A test should create the overlay, change a color, call the routine again, and check that the map is unchanged. It should also cover creation with and without a project.